Comparing two configurations section by section only yields raw differences today. There is no structured way to say which objects were added, removed or changed, which fields differ and how, or how many changes each section holds. The comparison view and the exports need exactly that.

SectionDiff currently ends after its comparison logic and has no result model. Callers have no shape to consume that says what kind of change happened to which object, in which scope and section. I want plain records appended to the same file. A SectionChangeKind enum covers Added, Removed and Changed. FieldChange pairs a field name with nullable Before and After values, where null means the field is not set on that side. That is different from an empty value, so callers must not confuse the two. SectionChange carries a nullable Scope, for single-VDOM documents, and a nullable Name for a section's own settings. Its Location joins only the parts that are present, so no empty segments or stray separators appear. Keeping these as records rather than tuples gives value equality, which makes them easy to assert in tests.

SectionSummary holds per-section counts. SectionDiffResult bundles the changes and summaries, and its Identical property means no changes at all. The comparison routine itself probably still needs to be adapted to fill these records, and the places that show or export the result need a look. Tests should pin Location with and without scope and name, the Identical flag, and the null-versus-empty field semantics.